The spawn-position code in CollectableSpawner stores the randomly picked spawn area in a variable named `temp`. That name hides what the value is, and the same vague naming shows up elsewhere among the tower scripts. The variable should have a name that says it holds the chosen spawn area. The code should read more clearly, and spawning behaviour must not change at all.

The method picks a random index into CollectableSpawnAreas and keeps that element in `temp`. It then reads the Renderer bounds from it several times: the center sets the base position, and the x and y extents bound the random offsets. The comment above says every spawn area needs a Renderer. Reading `temp.GetComponent<Renderer>()` over and over makes it easy to lose track of what `temp` is. I am renaming it to `spawnArea` and changing nothing else. I will not cache the Renderer in a local, although the repeated GetComponent calls invite it, because this work is meant to be a pure readability pass. The same kind of cleanup applies to `temp` in TowerSelection, the tempX/tempY indices in TowerShootSExpSpec, and unused locals in TowerManager and TowerSpecialSelectable.

The rename touches only the local identifier, so there are no edge cases. If any area lacks a Renderer, the GetComponent lookup fails exactly as it did before. No callers or serialized fields change. The existing tests only need to compile and pass as they are. If a test exists, it should fix the random seed and check that the spawn position stays within the chosen area's bounds.